The row-numbering column in the circulation grids is rewritten on every row paint, even when it already shows the right number. This makes repaints and value-change notifications repeat needlessly, with flicker or busy redraw loops. Grids should only update the number when it actually differs.

Today each RowPrePaint handler, here for the intransit grid and likewise in the other circulation forms, writes e.RowIndex + 1 into Cells(1), or "ColNo" in FrmCirOffLine, unconditionally. Setting a cell's Value during paint probably raises CellValueChanged and invalidates the cell. That can schedule yet another paint, so the grid keeps redrawing rows whose number has not changed, and any handler listening for value changes fires on every paint. The numbering idea itself is fine and the comments rely on it, so I keep paint-time numbering. Moving it to RowsAdded, RowsRemoved and Sorted events would touch every form and still miss cases.

The fix is to compare before assigning. I use Equals(object, object) so a blank "" or Nothing initial value compares false, and a boxed Integer from a previous paint compares true against the new index. If a bound grid stores the value as another type, the comparison could keep failing, so that still needs a look. The same guard goes into every form with this pattern, including FrmCirOffLine, which uses the "ColNo" column by name. A test should check that repeated paints leave the numbers unchanged and fire no further value-change events, and that numbers still follow row order after a sort or delete.